The equipment tests assemble the menu scene by hand. Each test creates a fresh save, grants materials one at a time, and opens the store and weapon panels itself. The menu ends up wired differently from how the game actually starts it, and the setup is repeated in every test. These tests should begin from the hub as the real scene starts it, with the save holding the required parts.

Today each equipment test calls Scene(), then OwnMaterial for every part, then Open<StoreUIManager>(6) and Open<WeaponUIManager>(3) before it opens the equipment panel. This builds the panel table the way the test wants, not the way UIManager builds it when the scene starts. The shared fixture now offers OpenMenu(coin, parts), which takes a fresh save, owns the parts, sets the coins through Profile, and returns Hub(). Hub loads the 'UI' scene and runs the frame in which UIManager starts. Because Scene() is going away, these tests have to move over to OpenMenu. I pass 1000 coins to match the other suites, along with the same (91,3),(92,3),(99,4) and (91,3) material sets the tests granted before.

The compose test still needs the weapon panel so it can check the role after an upgrade. The hub has already started, so I take that panel from UIManager.uiPanelDic[3] as a GameCtrlBase instead of opening a new one. Opening it again would likely produce a duplicate. The assertions must keep passing unchanged against the hub-built panels: the reminders, labels, costs, and the closed slots five and six.